The block painters are hard to read and maintain. In the Mode2 header branch of this text block's draw routine, the header rectangle and its two gradient brushes carry numbered names like rectangle2 and linearGradientBrush2. Those names say nothing about what each one is for. The final render-mode check compares against default(BlockManager.RenderMode), which hides which mode is actually meant. I want these names and the mode check written so that a reader can see the intent directly, and I want them consistent with the sibling painters. Rendering behaviour must not change.

Today the Mode2 branch measures the text and builds a rectangle at the given position. It then forces the rectangle's height to BlockStyle.Current.HeaderHeight. When hasGradient is set and the rectangle has positive width and height, it fills it with a LinearGradientBrush. The brush uses the error colour when the block is selected and the ok colour otherwise. It then calls SetBounds and returns. The non-Mode2 path draws the text and ends by choosing SetBoundsNested when the mode equals default(BlockManager.RenderMode), and SetBounds otherwise. The numbered names rectangle2, linearGradientBrush and linearGradientBrush2 look like leftovers. They don't say that one rectangle is the header bar and the two brushes are the error and ok fills.

I'll rename the rectangle to bar and the brushes to errorGradientBrush and okGradientBrush. This is purely local, so nothing outside the method is affected. For the mode check, I'll compare against BlockManager.RenderMode.Mode0 explicitly. The comment in a sibling painter says the default render mode lays out inline and reads BoundsNested, so Mode0 is presumably the enum's zero value. I still need to confirm that in the enum definition. If Mode0 were not the zero member, this would quietly change which blocks get nested bounds. I'm choosing an explicit member over keeping default(...) because the same comparison appears in several painters. Spelling it the same way everywhere makes the inline-layout case searchable and obvious.

The same cleanup should land in the sibling files. RangeReferenceBlock's errorBrush2 becomes errorBrush, both in the field and in its dispose path. Its colour lookup goes through GetManager().Palette rather than FormulaEngine, so I need to check that the manager exposes Palette and that it returns the same brush per address. The other painter also drops an unused System.Data.SqlTypes import, and the layout methods Color4Dark, Color4White and Color4Normal get descriptive names. Any other callers of renamed public members, such as errorBrush2, still need a search.

The edge cases are the existing ones, and they must stay intact. An empty text gives zero width, which must still skip the gradient fill so LinearGradientBrush doesn't throw. Mode2 must still store Bounds, never BoundsNested. A test should pin that Mode0 stores BoundsNested while Mode1 and Mode2 store Bounds. It should also check that the Mode2 rectangle height equals HeaderHeight, and that empty text in Mode2 with hasGradient set does not throw.